Converting the GPS latitude and longitude text into decimal degrees gives wrong values for many positions. Latitude assumes exactly two degree digits and longitude exactly three, so values like "5.41.1234" or a two-digit longitude split in the wrong place. South and west positions are also wrong: the minutes are added to the negative degrees instead of being subtracted, so the result is pulled toward the equator or the prime meridian. Any position should convert correctly, whatever the number of degree digits and whichever hemisphere, because these values fill the display fields and the clipboard text.

Today the latitude text has its N or S suffix stripped, with "-" put in front for south. It is then split at fixed positions: Substring(0, 2) gives the degrees and Substring(3) the minutes. The longitude does the same with Substring(0, 3) and Substring(4). Minutes are divided by 60 and simply added. This breaks in two ways. A leading minus takes up one of the fixed degree characters, so "-35.41.1234" yields "-3" as degrees, and any degree count other than the assumed width splits in the wrong place. And for a negative degree value, adding positive minutes moves the result the wrong way: -35 plus 0.68539 gives -34.31461 instead of -35.68539.

I'll split at the first dot. Everything before IndexOf(".") is the degrees, including any minus sign. Everything after that dot is the minutes string, which in the comment's example "35.41.1234" still contains a second dot and parses as 41.1234. This handles one, two or three degree digits without width rules. For the sign, I check whether the degree substring starts with "-" and subtract the minutes in that case. I test the string and not the parsed decimal because "-0" parses to zero, and a position just south of the equator must still come out negative. The comments describing the fixed widths have to be rewritten to match.

One thing needs a look. Early in the longitude handling, keidoString goes through Replace(".", ""). I must confirm that a dot still separates degrees from minutes by the time the split happens. Otherwise IndexOf returns -1 and Substring throws. I should also check that W gets a leading "-" the way S does. Tests should pin down the two comment examples, a south and a west value with the minutes subtracted, a single-digit latitude, a two-digit longitude, and a zero-degree southern latitude.